When an example script run against the host fails early, the test for each part just says "part N of the script did not run" or lists the failed commands, with no clue why. If the start (part 0) fails, the host sits there waiting for the script to finish anyway, so the run hangs or is slow and every later part fails without explanation. I want a failed start to end the run at once. I want each failing part to name the start's failures when those are the cause, and to show the tail of the host's log with the noisy audio lines left out.

Right now the constructor writes the example to the host's stdin, closes it, and then blocks on `StandardOutput.ReadToEnd()` and `WaitForExit()`. Only after that does it walk the output lines to sort failures into parts. A part starts at a `> # N.` echo. A failing reply is a line starting with click, type, frames, wait or unknown command after a `> ` command, and it is recorded as "command -> reply". Nothing is looked at until the host exits. So when the start fails, there is nothing to stop the script: the host keeps running the rest of it against a broken state. `Passed` then asserts only on `failures[part]`, and the message holds just that list.

My plan is to move the parsing inside the `using` block and read line by line with `ReadLine`. Each line still goes into a StringBuilder so `output` stays complete. A failure recorded while `part == 0` means the start broke. In that case I kill the host with `Kill(true)` so child processes go too, break out, and then wait for exit. I considered keeping `ReadToEnd` and a timeout, but a timeout only bounds the wait, whereas streaming lets me stop on the first sign of trouble. `part`, `command` and the failures setup move into the `using` block, before the loop, and the matching rules stay exactly as they are.

In `Passed`, a part that never ran becomes a single synthetic failure instead of a separate assertion. If there are no failures, it returns. Otherwise the message has three pieces: the part's failures, part 0's failures when the part isn't 0 and the start failed, and the last lines of `log` with lines starting `audio: ` dropped. I'll take up to 40 lines, using `Math.Max(0, len-40)` as the start and `Math.Min(40, len)` as the count so a short log doesn't throw. `failures[0]` always exists because it is set before the loop, so reading it is fine. Stderr is collected asynchronously, so after a kill the log may be a little short. That's acceptable.

A test should check three things. A script whose start fails ends quickly. Later parts report "did not run" together with the start's failure lines. The log excerpt leaves out audio lines and works when the log has fewer than 40 lines.